In the supplier form dialog, I can type a contact person for a supplier. When I edit that supplier later, the contact person is not filled in, and any change I make to it is not saved. Editing should show the stored contact name and save updates to it, just as it does for phone and notes.

When editing an existing supplier, SupplierFormDialog copies Email, Phone, WhatsApp, Notes and the numeric terms from Supplier into its fields, but it never copies ContactName. So the "Contact person" field comes up empty. On save, the dialog builds an UpdateSupplierRequest whose record has no ContactName parameter, so an edited name cannot reach the service at all. I am adding a nullable string? ContactName as the last positional parameter of UpdateSupplierRequest. I am putting it last instead of inserting it next to WhatsApp so the order of the existing arguments stays as it is. Every caller that builds the record, and the service that applies it, still need a look so they pass and store the value. The create path should probably be checked too.

In the dialog, I set _contactName from Supplier.ContactName ?? "" and pass NullIfEmpty(_contactName), the same way as notes, so a blank field clears the value. The test should create a supplier with a contact, reopen it and check that "Contact person" shows "Jan Botha". It should then change the name to "Anna Botha", save, and confirm the stored ContactName along with Phone and Notes.